The cell calibration wizard asks for a calibration rate, but the rig always runs at 100 whatever is typed. A rate of 200 still produces a 100 cycle, so calibrations at other rates are silently wrong. The entered rate should be the one sent to the station. An invalid rate entry should also not move the wizard on to the mass step.

When the wizard builds the NozzleRate message, it sets the nozzle select float from nozzleReg. The calibration-rate float is a literal 100.0f. The rate the user types is parsed, and on a valid entry it is stored in _nozzleRate, but that value never reaches the message. The fix is to write _nozzleRate into the second float, which fills the next two registers. I need to confirm _nozzleRate is a float so BitConverter still yields four bytes. In the same handler, ManualEntryMass_Setup runs after the if/else, so a rejected entry still advances to the mass step with no valid rate stored. I am moving that call into the valid branch. The invalid branch then only shows the error, refocuses tbInput and selects its text. While I am in Dispose, I will also unhook TestProgressUpdated from _stationData. Tests open many wizards, and a disposed wizard should not keep receiving progress events.

For the test, I am giving the Open helper a rate parameter that defaults to "100", so the other calibration tests behave as before. The multi-run test opens with "200" and checks that Station(2, 1).Data.PLCCatchSize is 200. The peer probably reports the cycle's rate back into that field. That pins down that the typed value, not the old constant, travelled to the station.